The input window's property grid section shows only one part at a time, and nothing in the window lets a user switch to another part of the shown assembly or choose its position. To edit the second spur gear, a user has no way to get it into the grid. I want a pair of lists heading the grid section, one of the assembly's parts and one of its positions. Picking a part should make it active, move to its position, and show it in the grid. A start test should cover this, and it should leave the first gear active for the tests that follow.

At the moment PlaceGridSection finds the lowest control in the current collection, apart from btnGridSection and SideRetactor1, and places the grid 8 pixels below it. It sets SetActiveAssembly(objAssemblyDraviRix) only when nothing is active and nothing is selected. frmDalnoNex.UpdateActivePartLists in "CURRENT" mode always writes objActiveComponent into grdData.SelectedObject, so the grid only ever follows the active component. Nothing in the window lets a user pick which component that is, and that is the missing piece.

I will put a label and two ComboBoxKC lists, cboActiveComponent and cboActivePosition, into every tab's collection. PlaceGridSection has to leave all three out of its lowest-control search and then set them at that top, with the grid a ROW further down. The lists are filled from objAssemblyDraviRix.colAssyComponents and colAssyPositions each time the section is placed, so they always match the shown assembly. I considered refilling them only on an assembly change, but PlaceGridSection already runs on every layout pass and the collections are small. UpdateActivePartLists also needs a change. If the grid is already showing the active position, "CURRENT" mode should make that position's objComponent active and leave the grid alone, instead of overwriting the grid with the component. Otherwise picking a position would be undone by the next refresh. A position with no objComponent stays put, and the active component is left as it was.

In the existing start test I will change the root-walking lookup of a grid item into a small ItemOf(label) lambda, because the new checks need a second property, Number_of_teeth. The test clicks the component list through ClickPIX. It first asserts that the list sits above the grid. ComboBoxKC appears to show its choices in a drop menu, so the test reads the non-public mnuDrop through reflection, expects exactly "SpurGear1" and "SpurGear2", and fires OnItemClicked on the second item. That should make objSpurGear2 and objAPSpurGear2 active and put objSpurGear2 in the grid. The grid should show 28 teeth, and the position list text should be objAPSpurGear2.strName. How the pick sets the position probably comes from a handler in Form1 that I still need to finish and check.

The Finally block also has to restore objActiveComponent, objActivePosition and grd.SelectedObject to gear 1 and its position, before the existing reset of the pitch and the recalculation runs. Later tests assume gear 1 is in the grid, and a failed assertion partway through must not leave gear 2 selected.